The test helper that clicks a DataGridView cell or column header cannot click the corner cell above the row headers. A UI test needs to open the grid's column chooser from that corner button, choose extra columns, and check that the daily series graph then charts them.

Today Click always looks up view.Columns[column].Index and passes it to GetCellDisplayRectangle. That covers cells, and column headers with row -1. The corner cell is column -1 and row -1, and there is no column name that reaches it. Passing null throws on the indexer. The cleanest fix is to let a null column mean index -1. GetCellDisplayRectangle already accepts -1 for the row-header column, so the rest of the helper stays as it is: take the centre of the rectangle, then invoke OnMouseDown, OnMouseUp and OnMouseClick. I'd rather do this than add a separate corner method, since callers already pass -1 for header rows. I update the summary to say what null now means.

The new scenario test calls GridInput.Click(BandView(...), -1, null) before opening the graph. It chooses the two columns through a user callback, which it probably runs when the "Column Chooser" form appears. That path depends on the band view raising its chooser on a corner click, which still needs a look. The test should pin that the graph's series list then contains the newly shown columns.